The test that adds two boards and waits for their thumbnails to load is unreliable. It can stop waiting while some thumbnails still have no texture, or while a later loading run is still going, and then fail at random. It should wait until every thumbnail really has its texture and the last loading run has finished.

Right now the test waits until the log contains "loaded" and `UntexturedThumbnails` is empty, then asserts that every thumbnail is `Loaded` with a non-null `Texture`. Neither wait condition proves that. The loader removes a thumbnail from `untexturedThumbnails` before loading it, so the list can be empty while the last textures are still in flight. `Contains("loaded")` can also match a run that has already ended while another one has started. That can now happen more often, because drawing re-requests a texture whenever a thumbnail's state is `Unloaded`, not only when the texture is missing. The loader's flag handling is also being moved under `renderLock`, so a thumbnail added at the end of a run starts a new run.

So I'll move the per-thumbnail checks into the wait predicate: every thumbnail on every board must be `Loaded` with a `Texture`. I'll also require that the last "loaded" in the log comes after the last "loading", so the wait ends only when no run is still open. Keeping the checks as assertions after the wait would leave the race in place. After the wait, the test still checks that the first "loading" comes before the first "loaded". It then asserts that the untextured list is empty and that the aspect-ratio check on image5 still holds.